The test helper that clicks an object among same-named siblings renames that object to make its path unique. This mutates the scene and does not exercise how real players target such objects. Clicks should use the game's NAME#N path syntax, with the scene left untouched.

Right now `Click` saves the object's name and renames it to "clicked". It builds a slash-separated path by walking from the object up to the root and runs "click <path>". Then it restores the name. That works, but only because the rename makes the leaf unique. Ancestors that share a name with a sibling are not disambiguated at all. The temporary rename also means the test never covers the indexed addressing that a real click among duplicates needs. A click handler that looks objects up by name while the rename is in place could also see the wrong state.

I'll drop the rename. For every path part that has a parent, I'll append "#" plus the transform's index among its parent's children that carry the same name. Root parts get no suffix. This covers duplicate ancestors too. Tests should check that clicking the second of several same-named colour buttons selects that button and not the first. They should also confirm that object names are unchanged afterwards.